The Reference Table (Records) header cell and header row classes define their kind plumbing by hand: tag name, loader factory, parent rule, software unit class, property list, runtime properties, child collections, and the header row's Cells accessor. These are now supplied by another part of the same partial classes, so the hand-written copies clash with them and can drift out of step. The interface containers this file imports are also no longer plain namespaces. The file should build again and keep only what is specific to it. Loading, placement and property-grid behaviour must stay as they are.

Today the nested Kind of ReferenceTableRecordsHeaderCell overrides TagName, returning "WebWidgets.ReferenceTableRecordsHeaderCell". It overrides CreateInstanceFromLoader to build a bare cell from an ObjectKey. IsAllowedInKind runs BaseIsAllowedInKind first and then requires the parent kind to be, by reference, ReferenceTableRecordsHeaderRow.Kind.Instance. SoftwareUnitClass is the cast value 275. Properties yields four pairs: column, tooltip target, custom class, custom style. RuntimeProperties is empty. Children yields the extended-properties and child-widgets collection metadata. ReferenceTableRecordsHeaderRow carries a Cells override that lazily calls Collections.Initialize with CellsCollectionMetadata and no size hint, and writes the result back to _cells.

All of that is structural kind data. The same pattern shows up in other kinds that are being trimmed alongside this one, such as PlaceholderArgument and the Date and BinaryData basic types. I read that as these members now being declared once, in another part of each partial class. Keeping them here would give duplicate member definitions, so they have to go. I keep what stays local: DisplayName "Header Cell", DocName "HeaderCell", the rest of the AbstractObjectKind region, and the collection constructors. I could instead keep the local copies and drop the other declarations, but that leaves this file as the one outlier against the shared shape used by the sibling kinds.

The usings need a separate fix. BridaNia.Model.Service and ServiceStudio.Model.Interfaces.WebWidgetInterfaces are now reached with using static instead of as namespaces. The other changed file does the same for NRWebWidgetInterfaces, which suggests these are now types whose nested members are imported. Once their members are in scope, the bare name IObject in the two class base lists probably becomes ambiguous. So I write it out as global::ServiceStudio.Model.Interfaces.IObject in both ReferenceTableRecordsHeaderCell and ReferenceTableRecordsHeaderRow. The rest of the interface list is unchanged.

The shared declarations have to reproduce the old behaviour exactly, and some details are easy to lose. The parent check uses reference equality on the header row kind singleton, not a type test, so a related kind must still be rejected. The base check has to run first. The property order matters to the property grid. RuntimeProperties must be an empty sequence, not null. The unit class value 275 must stay the same, or stored models lose their identity. The tag name is persisted, so it must match character for character. The Cells collection must stay typed to header cells and bound to the row's cells metadata.

Beyond this file, every partial type whose interfaces were reached through the old namespace imports needs the same using static switch. Anywhere IObject is named bare alongside those imports probably needs qualifying too. That still needs a look across the other kinds.

Tests should pin the header cell kind's tag name. They should check that a header cell can be placed under a header row kind and is refused under any other kind. They should check that Properties enumerates the four descriptors in the same order on every pass, that RuntimeProperties is empty, and that Children lists extended properties and then child widgets. They should also cover the software unit class value. Loading a stored model that contains a header row with cells should give back header cell instances, with Cells returning the same collection on repeated reads.